The filter options for the article list come back as plain strings. That covers brands, models, rubros, subrubros and product types. Clients have to parse them, and they lose structure such as which rubro a subrubro belongs to. Return each filter as a typed list of options so the UI can bind to them directly.

Today FiltrosArticulosConfigDTO has five string properties, Marcas, Modelos, Rubros, SubRubros and TiposProducto, all defaulting to string.Empty. The DTO therefore carries whatever serialized blob the service builds, and the contract says nothing about its shape. The same string-typed pattern shows up in other DTOs being fixed alongside, such as the repartos responses, ImagenesArticuloAbmDTO and ParametroGeneralDetalleDTO. It looks like these DTOs were typed loosely, and every consumer pays for it.

I'll turn each property into a List of option DTOs that lives in QuataTia.DTOs.Configuration, with new() as the default so the lists are empty rather than null. Marcas, Rubros and TiposProducto share a single plain option type. Models and subrubros get their own option types, probably because they need to carry their parent, the brand or the rubro. I won't reuse the generic dv record, because a named type documents the shape better.

Whatever fills this DTO, along with the frontend that parses the strings, still needs a look. A test should pin down that the serialized response contains arrays, and that an empty result gives [] rather than "" or null.